View and dialog names are duplicated as string literals across the app. The same name is typed once where a view or dialog is exported and again wherever it is requested, shown, or compared. This covers the settings and about panels, the file tab, and the progress, Facebook group, and extract-frame dialogs. A typo in any copy compiles fine and only fails at runtime, for example as a panel that never shows as selected or a dialog that can't be found. I want each name defined in one place, shared by every producer and consumer, so mismatches are caught when building.

Right now this view model builds its select commands with ChangeTab("SettingsPanelControl") and ChangeTab("AboutPanelControl"). OnInit fetches the file tab with GetView("FileTab") and then calls ChangeTab("SettingsPanelControl"). IsSettingsPanelSelected and IsAboutPanelSelected compare currentTabViewName against those same literals. A comment above the commands warns that the names must match the strings in the selection properties, or neither flag becomes true. That is a convention kept by hand, and it also has to line up with the export attributes on the panel controls and the value the bootstrapper composes for "FileTab". Nothing checks it at compile time.

I'll add one static class of const strings, ViewNames, in the Common namespace. Every literal will point at it: ExportUserControlView and ExportView on the panel and dialog classes, ComposeExportedValue for the file tab, the ShowDialog calls for ProgressDialog, FacebookGroupDialog and ExtractFrameDialog, and the comparisons here. The members have to be const, not static readonly, because attribute arguments must be compile-time constants. An enum would force string conversions at every MEF contract boundary, so plain constants fit better. The values stay the same strings as today, which keeps behaviour identical, including any XAML or other lookups that still use the raw text. I should search for leftover literals of these names and add the Common using where it is missing. The comment about matching strings goes away because the shared constant enforces it. The comment about OnInit ordering stays, since the null-view hazard is unchanged.

A test should check that each ViewNames value equals its old literal. It should also check that after OnInit, IsSettingsPanelSelected is true and IsAboutPanelSelected is false, and that the about command flips both flags.